When the A/B test service responds successfully but the body is not a JSON object with a string "key" that this platform recognises, the coroutine throws. Nothing is saved and the callback never runs, so the intro carousel is left waiting. Malformed or unknown responses should fall back to the failure variation, the same way a request error does.

Right now the success branch parses request.downloadHandler.text with JObject.Parse, reads "key" as a string, and passes it to VariationUtils.GetVariationValueForString. If any of these steps throws, the exception leaves the coroutine. That covers a parse error, a missing key, and a string the platform rejects. The comments even state this outright: nothing is saved and no callback happens. The error branch already has a fallback through _onFailureVariationValue, and a bad body should end up in the same place.

I'll wrap the parse and the conversion in one try/catch. In the catch I'll use _onFailureVariationValue and get the stored string back with VariationUtils.GetStringForVariationValue. I'll also set an isLocal flag so the VariationStorageContainer records the value as not coming from the service. The rest of the flow, saving and then the callback, stays shared.

Catching a broad Exception is on purpose, because JObject indexing can give null and several different exception types. A test should cover three bodies: invalid JSON, JSON without "key", and an unknown key. Each should save the failure string with IsLocal true and fire the callback once. A valid key should still save the raw server string with IsLocal false.